The tutorial tests carry their own tap helper that finds the collider only on the tapped object itself. QuestTests already has the same tap, but it finds colliders placed on child objects. The two drift apart, so a tutorial tap can fail on a target whose collider lives in a child. Tutorial taps should behave exactly like quest taps.

TutorialTests.Tap calls GetComponent<Collider>() on the target, projects that collider's transform position through Camera.main, presses the mouse, runs one engine frame, releases, and runs two more. QuestTests.Tap does the same press and release through Camera.main, but it looks the collider up with GetComponentInChildren<Collider>(). So any tutorial target whose collider sits on a child object would throw or miss, while the quest suite handles it. Keeping two near-copies is what let them diverge.

I will make QuestTests.Tap internal and have the tutorial's Tap simply forward to it. That keeps the existing call sites in TutorialTests unchanged. A shared helper class would be tidier, but it is more churn than this needs. The frame counts after the press and release probably still need a look in QuestTests to be sure the tutorial's timing holds. A test should pin down that tapping a target with a child-only collider opens its menu.